Scene indices are hard-coded as bare numbers across the screens and managers. `ScreenMessages` sets 2 for itself and 1 to go home. A reader cannot tell which screen a number means, and a renumbered scene is easy to miss. Each index should be referred to by a readable screen name, with navigation behaving exactly as it does today.

Right now `ScreenMessages.Start` sets `PMGameData.CURRENT_SCENE_INDEX` to 2, and the back handler sets `NEXT_SCENE_INDEX` to 1 before `blackBox.show()`. The same literals are spread through `ScreenHome`, `GameHub`, `ScreenCredits`, `ScreenMoreApps`, `BlackBox`, `TooltipManager`, `MessageItem`, `FullMessageItem` and `MMSManager`, mixed in with 3, 17, 18, 19 and others. I want one named constant per screen on `PMGameData`, such as `SCREEN_HOME`, `SCREEN_MESSAGES`, `SCREEN_GAME_HUB`, `SCREEN_CREDITS`, `SCREEN_MORE_APPS` and `GAME_STICKERS`. I'll put them there because `PMGameData` already holds the scene-index fields. A central lookup or enum would be heavier than this needs.

`BlackBox` switches on `CURRENT_SCENE_INDEX`, so these must be `const int`, not `static readonly`. Each value must equal the literal it replaces, or scene loading breaks silently. The `2` passed to `PushNotificationManager.loadCurrentMessages` and the first argument to `trackEvent` may mean something other than a scene index, so I'm leaving them alone until I've checked. The test should confirm that every constant equals its old number and that navigation between the screens is unchanged.